The futures continuous-contract service no longer builds, because it refers to `AssetClass.Futures`, and the asset-class enum no longer has that member. Builds must succeed again, and continuous futures symbols must still be tagged as futures so their cache paths resolve correctly.

Right now the service builds the continuous symbol from `FuturesSymbology.ContinuousSymbol(root)` and tags it with `AssetClass.Futures` and the market. The enum now names that member `AssetClass.Future`, which `BinaryBarReader` already matches in its asset-class switch. Other members moved the same way, for example `FX` to `Forex`, `UsEquity` to `Equity`, `UsOption` to `Option`, and `Market.Usa` to `Market.USA`. So this line simply needs the new member name.

I keep the identical `Symbol` constructor shape and only swap the member. Adding an alias to the enum instead would leave two names for one asset class, and the switch in `BinaryBarReader` already keys on `Future`. The sibling file in this partial class builds symbols per contract the same way and needs the same rename, as does the market-depth folder mapping. A test should check that the continuous symbol's asset class is `Future`. It should also check that its binary and daily paths still land in the futures folder, so cached data keeps being found.